A NeoLink reply whose CRC does not match its contents is still accepted as valid, so a garbled answer to an add-to-group request can count as success. Frames with a bad CRC should be rejected so the caller sees failure. Separately, calling a setter or Identify after Disconnect should be silently ignored rather than able to throw.

When a frame is parsed, the code rebuilds byArrBuffer with ToByteArray() and compares calcCRC() against byCRC. The comment says the check is meant to be against the received byte 28. byCRC is probably not that raw byte, so the comparison likely always succeeds and isOK is set even for corrupted input. I'll compare against inArr[28] directly, which is the byte that actually arrived. That is simpler than reworking how byCRC gets filled.

To pin this down in the test, the fake box corrupts its answer only for frames with byMode 5 and data[0] 6. It flips bytes[10] after ToByteArray(), so the stored CRC no longer fits the contents. Then AddToGroup(2, 206, "Spoilt") must return false, and 206 must not show up in Devices[2].Groups. The earlier group calls still get clean answers, so they keep proving the normal path works.

The guards in the setters check _bc.IsCompleted. After Disconnect calls CompleteAdding, that property stays false until the queue drains, so an Add in that window can throw. Identify has no guard at all. I'll switch the checks to IsAddingCompleted and add the same check to Identify.